When the paged partner query returns several rows for the same partner, they come back in no fixed order. Within each partner, rows should be listed by their sort number, so the order is stable and pages do not shuffle or overlap.

Right now the paged query sets both param.sOverKey and param.sOrderBy to "cmpy_no" alone. Rows that share a partner number therefore tie in the ordering, and the database may return them in any order. That makes the list look random within a partner. Worse, when GetPageData cuts pages over that ordering, a tie across a page boundary can probably make a row appear on two pages or on none. The filter built in builder, including the optional cmpy_no condition, is fine as it is. Only the ordering key needs to change.

I'll extend both keys to "cmpy_no,sheet_sort". That keeps partner grouping first and uses the existing per-partner sort number as the tiebreak. I'm changing sOverKey and sOrderBy together so the paging window and the final order agree. I still need to check that sheet_sort is a column of the queried table or view, and that GetPageData accepts a comma-separated key list. If sheet_sort can repeat within a partner, ties remain, so I should check whether it is unique per cmpy_no. A test should page through a partner with several rows and assert that they come back ascending by sheet_sort, with no duplicates or gaps across pages.